The custom radio button leaks GDI bitmap handles. Every repaint creates a new icon bitmap and never releases the previous one or the temporary resource image it was copied from. Forms that repaint often slowly exhaust GDI resources, so each paint should release what it replaces.

In the paint handler, the code picks rbDisabled, rbChecked or rbNotChecked depending on Enabled and Checked. It wraps the picked image in new Bitmap(...) and assigns that to mIcon. Two bitmaps leak on every paint. The old mIcon is overwritten without being disposed. The image returned by the Properties.Resources getter is also dropped undisposed, and that getter probably builds a fresh Bitmap on each access. I will dispose the previous mIcon before reassigning it, using the null-conditional form so the first paint still works. I will also wrap each resource fetch in a using block so the source image is released once the copy exists.

I could cache the three images once, but the per-paint copy is what the rest of the method already expects, so the smaller fix fits better. The new SolidBrush passed to FillRectangle also looks undisposed and still needs a look. A test should repaint many times while toggling Enabled and Checked, and check that the GDI object count stays flat.